The CSV-backed data tables break or misread data in several ways. A row with more cells than there are headers makes the loader throw an out-of-range error that escapes the normal format-error handling. A Vector2 cell holding a single value (no ';' separator) crashes the same way, when it should be reported as a bad value. Float and double cells are parsed with the current culture, so on a machine whose culture uses a decimal comma, "1.5" can be misread. Right now that only works because the startup code forces the whole process to the invariant culture. Data loading should read numbers the same way under any culture. It should ignore cells past the last header and report malformed vectors as ordinary format errors. Then the global culture override can go away.

The row loop in DataTable runs headerIndex from 0 up to line.Count and indexes headers[headerIndex] on each pass. If a row has more cells than the header line, that index runs past the end of headers. The exception is not a FormatException, so the surrounding catch does not handle it, and one stray trailing comma can abort the whole table load. The Vector2 branch has the same kind of fault: it splits on ';' and reads blocks[0] and blocks[1] without checking the length, so a cell like "3" throws IndexOutOfRange.

The numeric parsing is the more subtle issue. float.TryParse and double.TryParse are called without a format provider, so they use the thread's current culture. Under a culture with a decimal comma, "1.5" is probably misread or rejected. Today Program.Start hides this by setting CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to the invariant culture. That is a blunt, process-wide fix, and it affects every culture-sensitive operation in the game, not just data loading. I would rather make the parser correct on its own terms and remove that override, so user-facing formatting can follow the real culture again.

For excess cells, I cap the loop at both line.Count and headers.Count, so cells beyond the last header are ignored. Extra trailing cells carry no field name, so dropping them is the natural reading. I could throw a FormatException instead, but that would reject files that are otherwise fine. Short rows already work, because the loop stops at line.Count. For Vector2, I check that blocks.Length is at least 2 before the loop and throw the same FormatException built by FormatError with the header, line number, raw cell text and field type name. That way the existing catch handles it consistently. Extra parts beyond two stay ignored, as now.

For parsing, every float and double TryParse in the file takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That includes the scalar branches, the area-size loop and the Vector2 components. Float together with AllowThousands roughly matches the default style the plain overloads use, so inputs that parsed before under an invariant culture should parse the same now. The file needs a using for System.Globalization, and I should check whether its int or other numeric branches, and any other loaders in the project, also rely on the global culture. Once the override in Program.Start is gone, those would change behaviour.

Tests should pin down several cases. Parse "1.5" into float and double fields while the current culture is set to one with a decimal comma, such as de-DE. A row with one more cell than the headers should load without error and ignore the extra cell. A Vector2 cell "3" should raise the FormatException path with the right header and line number, not IndexOutOfRange. "1;2" should still yield (1, 2). A thousands-separated value like "1,000.5" should parse under the invariant culture.